On the gold clash dungeon page, the achievement "go" reward button triggers its handler more than once per tap after the page's achievement list is refreshed, which can send repeated claim requests. One tap should trigger exactly one claim for that task, however many refreshes have happened.

The refresh loop walks mAchievementCheck. For a task in the claimable state it hides BtnDoneGo, finds the BtnGo button under taskGo, and calls AddButtonEventListener with OnBtnGoReward and the captured position. Nothing clears what is already on that button. Each refresh therefore stacks another listener on the same reused button, and one click runs OnBtnGoReward once for every refresh so far. The simplest fix is to strip the button's listeners right before adding the new one. Wiring the listener once when the item is created is harder here, because the position is rebound on every pass. I need to confirm that RemoveAllButtonListeners exists on UIBasePage, or add it there. I also need to check whether the rewardCheck == 2 branch can leave a stale listener on BtnGo, though that button is probably hidden in that branch.

While here, I reword the nearby comment so the boundary it mentions matches the sceneItem.SceneID > 9 condition. That part does not change behaviour. A test should refresh the page several times, tap BtnGo once, and check that OnBtnGoReward fires exactly once, with the correct position.